When a CyberArk credential is resolved, the username and password come from the data source's user settings. However, the option to append an RSA SecurID code, and which RSA entry to use, are read from a different settings object. Error messages for a missing AAM or RSA credential also go through a separate path. The RSA options should come from the same user settings as the CyberArk username and password. Otherwise the code can be taken from, or skipped for, the wrong configuration.

In the CyberArk branch, userName and password are taken from DataSourceService.UserSettings. The very next check reads CyberArkAppendRSASecurIDCodeToPassword and CyberArkRSASecurIDConnectionID from CoreManager.UserSettings instead. That connection ID is then passed to EngineCurrencyManager.DataSourceEngine.FindConnection. So one block mixes two settings sources. If they ever differ, the RSA code could be appended when the user did not ask for it, left off when they did, or looked up under an ID from another configuration. The error reports for a missing AAM credential and a missing RSA SecurID credential also go through CoreManager.UIService.

I am reading both RSA-related values through DataSourceService.UserSettings, the same object already used for the CyberArk username and password, so the whole block works from one source. I am not moving the credential reads over to CoreManager, because the username and password already depend on DataSourceService. The three error calls become UIService.ShowErrorMessage. I still need to confirm that UIService resolves to the same UI service from this class. Each error path still throws UserCancelConnectionException afterward, so the cancel behaviour stays as it is.

There is a second RSA lookup further down that also reports a missing RSA credential. I should check that its flag and connection ID come from the same settings source too. I also want to check for other CoreManager.UserSettings reads in this file.

A test should configure the RSA append option and connection ID in the data source user settings. It should then check that the RSA code is appended. It should also check that an unknown RSA connection ID shows the error and ends in UserCancelConnectionException.